This test keeps a server configuration value fixed while it creates a device CSR or certificate task and waits for the answer. It does this with its own background thread and a local flag. If anything in that window throws, the flag is never cleared. The thread then keeps writing the setting for the rest of the test run and can affect unrelated tests. The setting should be held only for the duration of the task creation and polling, and released reliably on every exit path, including failures. It should match how other task tests handle the same setup.

Right now the test sets a local `holdLicences` flag to true and starts a background thread that writes `mgr.ServerConfig.NumberLicensesTotal = 1000` every millisecond until the flag goes false. Inside that window it calls `CreateDeviceCsrTask` or `CreateCertificateTask`, depending on `job`. It then polls the recommendation up to 600 times, 500 ms apart, until the status leaves `RemediationRecommended` or the action value is no longer `Undefined`. The flag is only reset on the line after the loop.

The trouble is that reset runs only when nothing throws. The task creation calls can fail. The polling loop calls `RecommendationActions.Single()`, which throws if there is not exactly one action. `BaseDataObjects.Get` and the cast can fail too. In any of those cases the background thread never stops. Because it is a background thread it does not block process exit, but it keeps overwriting the configuration for every later test in the same run. That produces confusing cross-test effects.

I could wrap the block in try/finally around the existing flag. But `TaskTests` already offers a disposable `HoldLicences` helper that does this job. A `using` block around the task creation and polling gives release on every path and removes a second copy of the thread-and-flag pattern. For the same reason I am not adding a new local helper. One detail: `stored` is read after the block, so its declaration has to move above the `using`. The later loop that waits for the device save does not need the setting held, so it stays outside. I should still confirm that `HoldLicences` starts holding in its constructor and stops in `Dispose`, the way the old inline code did.

For verification, the normal path of this test should still pass unchanged, for both `DeviceCsr` and the certificate jobs. The behaviour to pin down is release on failure. After a failing body inside the scope, the configuration should no longer be rewritten. A test in the other suite, where the helper lives, is probably the better home for that check.